The ARImage, Start and Reference GUI managers each carry a NextProcess_* transition method, a firstInit flag set at the end of Start, and a GUIExtension_Json_StartFileDecode override that only calls the base. This duplicated, pass-through code should go, so the managers stay lean and consistent.

Today GUIManager_ARImage sets firstInit to true at the end of Start. NextProcess_ARImage sets processManagerARImageFactory.IsActive to true and calls Init only when firstInit is set, so that it does not initialise a second time before Start has run. The GUIExtension_Json_StartFileDecode override adds nothing beyond base.GUIExtension_Json_StartFileDecode, so dropping it changes no behaviour. The same three pieces appear, copied, in GUIManager_Start and GUIManager_Reference, so I am removing them from all three together rather than tidying only one.

The firstInit assignment exists only to guard NextProcess_ARImage. Once that method is gone, the flag has no purpose in this class. firstInit is probably declared in GUIManager, so I still need to check for other readers there or in sibling managers before deleting the field itself. I also need to search for callers of NextProcess_ARImage, NextProcess_Start and NextProcess_Reference, for example scene transitions or UnityEvent bindings set in the editor. Such bindings would break without a compile error. A test should confirm that Start still runs Init once and that JSON start-file decoding behaves as before.